The main form's code wraps nearly every use of the application globals object in an explicit cast to the properties type, even though the object already has that type. The same happens for the calculation-merge app instance, for `this` when ending the splash screen, and for a table layout panel in a user control. These casts clutter event wiring, settings reads and writes, and disposal, which makes the code harder to read and review. I want them gone, with behaviour exactly as it is now.

The form talks to `Sylenix.Dental.AppGlobals.Instance()` in many places. It subscribes `globals_FieldChanged` and `globalsCalcMerge_FieldChanged` in the constructor and unsubscribes them both in the closing path and in `Dispose`. It reads and writes `mainformMaximised`, and it reads, writes and gets the info for splitter ratio properties. Each of these calls first casts the instance to `Sylenix.Dental.Properties`. The constructor also casts `CalculationMergeApp.Instance` to `Sylenix.AppBase.Application` before calling `FinalizeInitialization`, and passes `(Form)this` to `SplashScreen.EndSplashScreen`. In the user control, `CustomTableLayoutPanelContent` is cast to `TableLayoutPanel` before its controls are used.

These casts look like pure noise. The returned instances probably already have the static types that expose `FieldChanged`, `GetValue`, `SetValue`, `GetInfo` and `FinalizeInitialization`. `this` is already a form, and the panel property is probably already typed as a `TableLayoutPanel` or something derived from it. If so, each cast is either an identity conversion or an upcast. It can never fail at runtime, and its only effect is that the reader has to check the type in their head at every call site.

Before I delete them, I need to rule out two ways this could change meaning. First, a cast might actually be a downcast from a less specific return type. In that case removing it stops the build, which I would notice straight away, so it cannot cause a silent change. Second, and more subtle: if the declared return type of `Instance()` hides `GetValue`, `SetValue`, `GetInfo` or the `FieldChanged` event with `new`, then the upcast currently binds to the base member. Without the cast, the call would bind to the hiding member instead. The same applies to `FinalizeInitialization` on the merge app and to `Controls` on the panel. I still need to look at those type declarations and confirm that nothing is hidden. If something is, the cast stays at that call site.

I am deliberately keeping the rest as it is. The unboxing `(double)` on the splitter ratio is not redundant and stays, as do the comments about what it throws. I could also merge the repeated `Instance() != null` checks, or the two back-to-back `if` blocks, into one local variable. That would widen a purely cosmetic cleanup into a structural one, so I leave it for a separate change.

The subscribe and unsubscribe sites must stay symmetric. The constructor adds both handlers, and the close path and `Dispose` remove them with the same delegate construction. Removing an event handler only works if the event resolves to the same member as the subscription, so all three places must change together. The user control's cast is the same kind of cleanup and belongs in the same change.

There is little new logic to test, so the checks should confirm that nothing has moved. The project should still build without errors. Changing a global property should still invoke both handlers, and closing or disposing the form should detach both so that later changes no longer reach it. A splitter ratio that is stored should still be read back as the same double, with the default kept in `Tag` for the reset on double-click. The maximised flag should still save and restore. A failure during construction should still end the splash screen before the exception is rethrown.